Several local names in the Brimeno COM mark source are misleading and make the code harder to read and review. A variable holding a status code from an NSR request is named as if it were an "invoked" flag. A parameterless int invocation is called a "fallback" even though it is tried first. A record-type check reads as "clock-in and classified" while it accepts type 3 or type 5. The names should say what the values are, with no change in behaviour.

The NSR solicitation loop converts the invocation result with TryConvertToInt into `maybeInvoked` and treats values at or above zero as success. The value is a request status code, not a maybe-invoked indicator, so I'll call it `requestCode`. In the method that takes a method name and invocation records, the first call is TryInvokeInt with no arguments, and it returns early if that has a value. After that, the method builds argument variants through BuildArgumentVariants. Calling the first attempt `fallback` turns the order upside down. `withoutArguments` describes it correctly.

The record parser reads column 9 as `tipo` and keeps only '3' (marcações efetuadas) or '5' (marcações classificadas). The pattern `tipo is '3' or '5'` is a disjunction, so `isClockInAndClassified` reads wrong and could lead someone to "fix" the condition into something impossible. `isClockInOrClassified` matches the logic and the comments beside it. There is also a byte-packing helper that shifts four bytes into an int, stores the result in `value`, and returns it. That temporary adds nothing, so I'll return the expression directly. The shifts and ORs stay exactly as they are.

All of these are local renames or inlines within one file, so no callers need to change. The related options file only loses a code reference from a doc comment and does not touch this class. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down three things: tipo 4 or other types yield no mark, negative request codes leave anyNsrRequestSucceeded false, and the big-endian byte conversion gives the same integer.